When a setting in the config file has an empty value, such as a bare "ai_onnx_directory:" line, the parser does not treat it as empty. It reads the next line as that setting's value, so the wrong text becomes the directory and the real next setting seems to be missing. Saving a setting back can also overwrite the following line or remove blank lines around it. The same thing can happen with the licence fields. An empty value should count as empty and give the default, and the lines around it should stay as they are on both read and write.

Every key/value regex here has the form key, then `\s*:\s*`, then a value capture, and runs in multiline mode. `\s` matches newlines. So when nothing follows the colon, the `\s*` after it crosses the line break and the value group picks up the whole next line. Take "ai_onnx_directory:" followed by "max_peak_count:3". `ReadConfigString` returns "max_peak_count:3" as the directory instead of the default. The lazy captures in `ReadAiTrainMode`, the area_unit_base, legend and data cursor parsers, and the serial and passcode reads can do the same. For the numeric readers, an empty line followed by a bare number could take that number as the value.

The writers are worse. `UpsertSimpleConfigLine`, `UpsertCacheMaxMbLine` and the area, legend and data cursor upserts use `^\s*key\s*:\s*.*?$`. If the value is empty, the greedy `\s*` after the colon eats the newline, and `.*?$` then runs to the end of the next line. Replacing that match deletes the next setting from the file. The leading `^\s*` can also start on an earlier blank line and swallow it. And `.*?$` stops before `\n` but not before `\r`, so with CRLF files the match probably carries the `\r`. I need to check how the replacement joins lines before I rely on that.

The fix is to allow only horizontal whitespace where a line break must not be crossed. I'll use `[ \t]*` after the colon in every reader and writer. In the writers I'll also use `^[ \t]*` at the start and `[^\r\n]*` in place of `.*?$` at the end, so a match never leaves its own line and never takes in the carriage return. I'll leave alone the `\s*` before the colon and the `[\s_]*` inside key patterns. Widening them is a separate matter, and tightening them now risks breaking files that load today. The trailing `\s*$` in the readers can also stay. With the value held to one line, the lazy capture gives up nothing, and `$` still closes on that line.

Another option is to split the text into lines and match each one on its own. That would be more robust, but it would rewrite every helper and the upsert logic, which depends on whole-text regex replacement. Tightening the whitespace classes keeps the same structure and the same key spellings, and only changes the case that is wrong.

Another file has its own copies of these readers: area_unit_base, legend_mode and data cursor digit matches, and the int, double, string and ai_train_mode helpers. They all use the same `:\s*` form, so they get the same `[ \t]*` change. Otherwise the two parsers would disagree on the same file. The serial and passcode reads get the same treatment only so that an empty field stays empty and does not take text from the next line. How those fields are used afterwards does not change.

A test should load a config with "ai_onnx_directory:" followed by "max_peak_count:3". It should assert that the directory comes back as `GetDefaultAiOnnxDirectory()` and the peak count comes back as 3. That covers both that the empty value reads as empty and that the next line is still read as its own setting. It would also help to check that upserting a key with an empty value leaves the following line and any blank lines intact. CRLF text should be checked as well.